In the grazing form, if I pick a From pasture such as North, then load all cows from the herd and move them to another pasture, the North pasture should be left exactly as it was. Cows that came from the herd, not from North, must not be recorded against North, and the saved year file should show only their move to the new pasture.

The grazing form lets the user pick a From pasture with FromRadioButton, or load every cow through AllCowsToolStripMenuItem. When both happen in that order, the form probably still treats the loaded cows as belonging to the pasture picked earlier. Then a later Apply and Save can rewrite North, or log the move as North to South, even though the cows never came from there. I still need to check how the form tracks the current source after the herd load. The likely fix is that loading the whole herd makes the herd the source, rather than adding a special case at save time.

I'll pin this down with a test. It builds a herd with one cow, DAISY, picks North, loads all cows, picks South as the To pasture, sets the date to 1 August 2024, then selects all, applies and saves. The first row of DGVlst should show "North" in its first column and the next four columns empty. The 2024.gps file should contain only the South and DAISY record.